The mapping relation model is full of explicit casts that do nothing: a new list cast to its own interface type, a new MappingRelationModel cast to IMappingRelationModel, `this` cast for ParentNamespace, and null cast before assigning it to configured-value fields. They make the code harder to read and hide the real intent. Clean them up so the file reads naturally, with no change in behaviour, as part of the wider cleanup going on across the mapping dialog.

The class declares mExpandedSymbolMappingList with an explicit (IList<IMappingRelationModel>) cast on a freshly created List<IMappingRelationModel>. When it expands a namespace mapping, it casts the new MappingRelationModel to IMappingRelationModel and casts `this` before setting ParentNamespace. Dispose casts null to IConfiguredValueObject before clearing mSourceConfiguredValueObject and mDestConfiguredValueObject. Every one of these is an upcast to an interface the value already meets, or a null assigned to a reference field. The compiler does the same conversion on its own, so the casts are noise. The same cleanup is going on elsewhere: `(object)` casts in string.Format, `as IRtGroupModel` on items that are already typed, and a literal `(int)0`.

I'll just drop the casts and leave everything else as it is. The other choice would be `var` for the local mappingRelationModel, but that would change its declared type to the concrete class. Keeping the IMappingRelationModel declaration keeps the local typed against the interface, as it is now. None of these changes affects overload resolution or which members are called, so the list handling, the ParentNamespace and IsTemporary setup, and the dispose order all stay the same. No new tests are needed. The existing tests on namespace expansion and Dispose should still pass, and a rebuild should confirm that nothing relied on a cast to pick an overload.